Several tests hand window messages to controls, such as mouse presses and key presses, and each one looks up and invokes Control's protected WndProc through reflection by itself. This reflection code is repeated across test files. One shared way in the test host is wanted, so each test reads as a plain message send.

Today one test builds a MethodInfo for WndProc with NonPublic | Instance binding flags. It loops over 0x0201 and 0x0202 and derives wParam from `message & 1`. Another test fetches WndProc again when PreProcessMessage does not take a key message. ShellHost already gathers the reflection for reaching frmMain's private members through Field and Call, so this helper belongs beside them. It takes a control, a message and a wParam. It builds the Message with Message.Create on control.Handle, with lParam left at IntPtr.Zero, and invokes WndProc through the host's existing Any binding flags. That still needs a look to confirm it covers non-public instance members.

The callers change with it. The press lambda becomes two explicit sends: button-down with wParam 1, then button-up with zero. That is the same as the old masking trick but readable. The key helper passes m.Msg and m.WParam. Its lParam was already zero, so nothing is lost. The existing tests on the answer box and the editor keys should keep passing unchanged, which pins down the behaviour.